The Jix record class has several output and lookup problems. Its XML and HTML output break or render wrongly when a field contains an apostrophe, angle bracket or ampersand. CopyDB ignores the IDX, current and status values it is given and sends the object's own fields instead. FindByName queries the Jin table and columns, not the Jix ones. Name lookups miss non-ASCII names. The head listing builds invalid SQL when no filter is given. Each of these should behave as its name and arguments say, so that acupuncture path data with real-world text loads, saves and displays correctly.

The XML writer builds each attribute by wrapping the raw field value in single quotes. A JixName or JixExplain containing an apostrophe ends the attribute early, and a `<` or `&` makes the document malformed. Nulls are already skipped by the `!= null` checks, and empty strings still produce an empty attribute. I want to keep both behaviours and only escape the value. SecurityElement.Escape handles `<`, `>`, `"`, `'` and `&`, and it is part of the framework, so one `using System.Security` is all I need. I prefer it to a hand-rolled Replace chain, which would be easy to get wrong on `&` ordering. The HTML dump in ToHTML has the same problem with text inside the span, so I encode each field there with System.Net.WebUtility.HtmlEncode. That call returns null for null, so concatenation still yields an empty span for missing fields, just as it does now.

CopyDB takes iIDX, iCurrent and iStatus, but it fills @IDX, @XCurrent and @XStatus from this.IDX, this.XCurrent and this.XStatus. The doc comment even admits the arguments are not sent and only iIDX gates the call. That is surprising for a caller, so I bind the three parameters to the arguments. I also rewrite the summary to say they are sent and that an iIDX of 0 or less returns 0 without calling the procedure. Any caller that passes placeholder values and relies on the object's own fields would change behaviour, so the call sites still need a look.

FindByName points at [AcuPathEachJin] and filters on JinName and JinCirculate. It then loads the result into an ACAcuPathEachJix, which is plainly a mismatch. I switch it to AcuPathEachJix with JixName and JixCirculate. While I am in that query, the circulate comparison lacks the N prefix that the name comparison already has, so I add it. FindByJixName and the lookup that optionally adds XParent_IDX both compare JixName against a plain string literal. Non-ASCII names would be converted to the code page and fail to match, so those comparisons get the N prefix too. The existing apostrophe doubling stays as it is.

The head query already ends with "WHERE XCurrent = 1 ". When sFilter is empty, the else branch appends " WHERE AcuPathEachJix.XCurrent = 1", which gives two WHERE keywords and an SQL error. Changing that to AND makes it valid, if redundant. The filter branch appends sFilter directly after the existing WHERE clause, so it probably only works when callers pass a filter starting with AND. That still deserves a look, but I am not changing it here.

There are a few edge cases. SecurityElement.Escape turns an apostrophe into `&apos;`, which any XML parser reading these attributes decodes back, so round-tripping holds. HtmlEncode also encodes Latin-1 non-ASCII characters, which is fine for display. Empty strings pass through both encoders unchanged.

Tests should check several things. A JixName like "Jue'yin <A&B>" should yield XML that parses and reads back the same value, and HTML that shows the literal text. CopyDB should send the argument values, not the object's fields, and still return 0 without a database call when iIDX is 0 or negative. FindByName should find a Jix row by name and circulate. FindByJixName should match a name with Chinese characters. The head query with a null or empty filter should execute without a syntax error.